The order view model no longer builds: `EditProductSet` and `DeleteInternalAsync` call `RefreshStockProperties` with a named argument, `bRefreshVisual`, that its signature does not declare. Both should compile and still start the stock refresh with false and without awaiting it.

`RefreshStockProperties` is an internal virtual method whose only parameter is `fresh`. `EditProductSet` and `DeleteInternalAsync` call it as `RefreshStockProperties(bRefreshVisual: false)`. C# matches named arguments to parameter names, so these calls fail to compile. One fix the code suggests is to rename the parameter to `bRefreshVisual`. I prefer not to. The method is virtual, so overrides or test doubles probably rely on the name `fresh`, and a rename would spread into them. Instead I pass `false` by position at both call sites. I also give `fresh` a default of `false` in the declaration, so callers that want the usual non-refreshing path can leave the argument out.

Each call site must keep its current behaviour. In `DeleteInternalAsync`, `RefreshPropertiesOffline` still runs before the refresh and `RefreshSalesOrderDetailModels` still runs after it is started. In both places the task goes to `FireAndForget.Forget` with the same caller name. Any other callers that use the old named argument still need checking. A test should verify that both paths invoke `RefreshStockProperties` with `false`, and that neither path waits for it to complete.